The validation summary on the local file extension's settings page keeps growing. WPF re-reads the IDataErrorInfo indexer each time a bound value changes, and every failing read appends its message to ValidationMessage again. The same HL7 export error then shows up many times. Each distinct error should appear in the summary only once, no matter how often validation runs. The same problem exists in the other extension config classes.

Today the IDataErrorInfo indexer handles "EnableHL7Export" and "HL7ExportPath". When HL7 export is enabled and the path is empty, or the path names a directory that does not exist, it builds an error string, appends it to ValidationMessage with +=, and returns it. Nothing in the indexer clears ValidationMessage. WPF queries the indexer repeatedly, so the same text piles up. I don't want to reset ValidationMessage in the indexer. It collects messages from several properties, and clearing it on one column's read would wipe the errors that other columns added.

The smallest fix is to append only when ValidationMessage does not already contain that exact message. The returned errMsg stays the same, so binding error display is unchanged. I'll update the comment above the getter to say a failing read adds its message once.

One edge case needs care. The empty-path messages for the two columns differ in wording, so both can be present at once. That is acceptable, because each is still added only once. The directory-missing message has no trailing space, so text added after it runs on without a separator. That behaviour already exists and this change leaves it alone.

The same pattern needs applying in the Forum, Optovue and Optos configs. A test should read the indexer several times for a failing column and assert that the message occurs exactly once in ValidationMessage.